The static class that holds the statement-level rewrites has an unreadable name, `_g360`, and its methods are just as opaque: `_g361`, `_g362`, `_g363`, `_g364`, `_g365`. When someone reads the conversion passes, calls like `_g360._g364(ref line)` say nothing about what the line does. Maintainers have to open the class each time to learn that one call handles the lambda arrow and another the coalesce operator. The class and these methods should have descriptive names that match what they do, and behaviour should not change at all.

The helper class `_g360` carries the comment-documented rewrites. `_g361` reports `await` usage. `_g362` handles block comments. `_g363` rewrites `goto case` inside a switch and uses a shared counter. `_g364` converts `=>` lambda syntax. `_g365` turns `x ?? y` into a conditional expression. The conversion passes call these from several places. The CLI branch runs the lambda arrow conversion before `DeclarationConverter.ConvertLambdas`. The switch handling runs the goto-case rewrite for every switch. The `Other`/`FileLevelDeclaration` branch runs the await check. The member-level processing runs the coalesce conversion after the `SourceDeclarationRegistry` calls. Every one of those call sites reads as noise right now.

I'll rename the class to `StatementRewrites` and the methods to `CheckForAwait`, `ConvertBlockComments`, `ConvertGotoCase`, `ConvertLambdaArrow` and `ConvertCoalesceOperator`. These names follow the existing comments on each method, and they match the style of siblings like `DeclarationConverter.ConvertLambdas`. I'm only renaming, with no signatures or ordering touched, so the passes keep calling the same code in the same order with the same arguments. I'm not trying to also rename `_g366`, `_g468` or the `state._g20xx` fields here. That would widen the change a lot and mix concerns. This change stays focused on the one class.

Other files need the same update. The file that calls the block-comment method needs to use `ConvertBlockComments`. `CodeDetails` already calls `ConvertEmptyBodyToDeclaration` through the old class name, so it needs the new class name too. I still need to search the project for any other `_g360` references, including reflection or string uses, so nothing is left pointing at the old name. A test here is mostly the build succeeding. Beyond that, existing conversion tests covering lambdas, `??`, `goto case` and `await` should produce the same output as before.